In the method that reads a stored channel value for a given row and column, a local variable named `vars` hides the class field of the same name. This makes the method hard to read and easy to get wrong. Rename the local so the field stays visible, and keep the behaviour exactly the same.

The method declares a local `VarsSCCommunication vars` and sets it to `this.vars` when `ver` is true and to `bVars` when it is false. It then switches on `row` and reads `ChannelNumber`, `ConnectTo`, `InOut` or `Index` at index `col` through that local. Because the local has the same name as the field, the field can only be reached as `this.vars` inside the method. Anyone who adds code later and writes a plain `vars` gets whichever set the flag picked, not necessarily the field, and nothing warns them.

I will rename the local to a short, distinct name, `v`. Once the field is no longer hidden, the `this.` qualifier in the ternary is not needed. Each case in the switch then reads through `v`. The selection logic and the row-to-field mapping stay the same, and every use of the local inside the method has to be updated. A test should check that for each row 0–3 and both values of `ver`, the method returns the same string as before.